Opening a prepared email in Outlook currently goes through two separate wrappers that do the same job under different names. The email-preparation code here, with or without an attachment, should use the same single Outlook helper as the rest of the application. That way there is one place to maintain.

Right now this method builds an Extensions.Outlook object and calls SendEmail. It passes the recipient, an empty string, the subject, the body, and either the attachment filename or null when attachmentFilename is empty. Then it opens Outlook so the user can send the message. Elsewhere, Properties.OutlookMail.CreateMail does the same thing with the same argument shape. Keeping two near-identical wrappers means they can drift apart. Also, the name SendEmail is misleading, since the user still sends the mail from Outlook.

I'm switching the declaration and construction to OutlookEmailHelper and calling SaveEmail with unchanged arguments. The null-when-no-attachment branch stays as it is. The other caller also needs to move to the helper. Then I need to check whether anything still references the old wrappers before I remove them. A test should pin that an empty attachment name produces null, while a real filename is passed through unchanged.